Several print routines turn off page breaks on partition change by assigning the bare number 0 to SaltoPaginaCambioRipartizione, and one of them routes it through a local integer constant. The literal says nothing about what it means and ties callers to a numeric encoding. These assignments should state "no page break" explicitly and read consistently across the print dialogs and the book printing code.

Right now the category-of-work print, the virtual price print and the comparison/summary print in this dialog manager each set opz.SaltoPaginaCambioRipartizione = 0 after the common options are loaded. The comment on the first of them says the intent is to override the job setting read in AssegnaDatiComuni so that no page break happens when the partition changes. The same 0 appears in the registrations print options under the Utility dialogs, and the book printing Stampa method declares a defaultbreakpagina constant of 0 just to assign it. The meaning "no break" lives only in that comment and the constant's name. The property should be typed as TipoSaltoPagina, and NESSUNO is the member that carries that meaning.

I'll replace each 0 with TipoSaltoPagina.NESSUNO and drop defaultbreakpagina instead of retyping it. A renamed local constant would still hide the value behind an extra name used in only one place. I need to confirm that NESSUNO is the zero-valued member. Otherwise behaviour changes silently. Code that reads the job setting, or compares or persists this property as an int, probably needs a cast or a look. A test should check that each of these prints, with the job configured to break on partition change, still produces no partition-driven page breaks.